When a schedule interval finishes after midnight on the first day of a new month or year, the formatted schedule string shows the real finish time, for example "22:00-02:00", instead of capping it at "24:00". Spans crossing any day boundary should render as ending at "24:00", so schedules read correctly around month ends.

The branch that builds resChars for a scheduleDay writes the start as "HH:mm" and then decides whether the finish becomes "24:00" by comparing Finish.Day with Start.Day. Day is only the day-of-month, so a span from the 31st to the 1st compares 1 > 31, which is false, and the raw finish time is printed. Year boundaries fail the same way. I compare Finish.Date with Start.Date instead. That compares full calendar dates, so any finish on a later date caps at "24:00" whatever month or year it falls in. Comparing Ticks or subtracting the two values would mix in the time of day, which I don't want here.

A finish at exactly midnight on the next day still gives "24:00", as it did before within a month. A same-day finish keeps its formatted time. The rest of the line is untouched: start formatting, the invariant culture, and the trailing comma. A test should feed spans crossing the 31st into the 1st and Dec 31 into Jan 1 and expect "-24:00". It should also check that same-day and mid-month overnight spans keep today's output. Other day-crossing checks in the file probably deserve the same look.